Assigning a property the value it already holds still goes through change tracking. The entity gets marked modified, an unneeded update may be sent, and on key properties it can probably fail. Setting an unchanged value should do nothing. A real change should still be tracked and saved.

Today the m_changenotice_id setter always calls ReportPropertyChanging, writes _m_changenotice_id through StructuralObject.SetValidValue, then calls ReportPropertyChanged. It does this even when the incoming value equals the stored one. The context therefore snapshots an "original" equal to the current value and flags the property modified. Code that copies values onto an attached entity probably produces spurious updates for this reason. For key properties, the tracker rejects changes on attached entities, so even a no-op write likely throws.

I'll wrap the existing Changing/write/Changed sequence in an inequality check against the field and leave its order untouched. Dropping the report calls would lose tracking for real changes. For the string setters in the sibling entities, != compares by value. A null assigned over a null field would then skip the non-nullable check instead of throwing, which needs a look. The same guard goes into the sibling entities' setters.

Tests should show that assigning the same value leaves the entity unmodified and that a different value is still saved.